A LuckyFont saved to XML on a machine whose culture uses a comma as the decimal separator loses its size when the file is loaded under a culture that uses a point. A size like 36.5 should read back the same whatever culture saves or loads the file, so settings files can be shared between machines.

Right now SaveToXml writes Size with a plain Size.ToString(), so under de-DE 36.5 becomes "36,5". LoadFromXml reads it back with float.TryParse using the current culture. The existing comment admits the value only reads back correctly when both cultures share a decimal separator. Under en-US, "36,5" probably either fails to parse, which falls back to 48, or parses with the comma treated as a group separator into a much larger number. Either way the font size is wrong.

I could pin one culture at the call sites, but the cleaner fix is to make the file format culture-independent. Size will be written with CultureInfo.InvariantCulture and read with NumberStyles.Float plus the invariant culture. Files already written with a comma by older builds may not load correctly after this, so that case still needs a look. The existing fallbacks stay as they are: a parsed value of zero or less becomes 14, and unparsable text becomes 48. The comment on the save side has to be updated to match. The test should save under de-DE, load under en-US, assert that the size is exactly 36.5f, and always restore the thread's original culture.